Several routing tests only check how many rows come back, or delete with hand-built ID lists, so they would still pass if a column were never mapped onto the returned objects. The Envialia agency list should be shown to carry the agency name. The postal-code-to-agency list should be shown to carry the postal code. The POD and DAC tests should delete exactly the IDs that were read from the server, proving those IDs survive the read. The aim is for the tests to catch a broken field mapping, not just a wrong row count.

At present `ListaAtualizacaoEnvialiaAgencias` is checked with a one-column `Agencia` table and `Assert.Equal(2, ...Count)`. The postal-code variant uses the same single column with `Assert.Single`. That shows rows are produced but says nothing about what is in them. In `PODs_E_DACs_LerEApagarNumXml` the read and the delete are separate. `getPODs` is only counted. `deletePods` gets `{G1, G2}` written directly in the test. The DAC half answers with G1 and then deletes G2, which is unrelated to what was read. If the ID column stopped being mapped, nothing would fail.

I want each assertion to touch a mapped property. For agencies I add a `Nome` column and compare the names in order, "Vigo" and "Lugo". That pins both the mapping and the row order. For postal codes I add `Codigo_Postal` and read it through `Assert.Single(...).Codigo_Postal`, so one assertion checks both the count and the field.

For PODs and DACs I feed the result of the read straight into the delete by selecting `.ID`. The existing `Recebeu` assertions on the XML then prove the Guids made the full trip. For PODs that is `<PODS><ID>G1</ID><ID>G2</ID></PODS>`. For DACs I change the reply to contain G2, so the expected `<DACS><ID>G2</ID></DACS>` now follows from the read and is no longer a coincidence. If the ID were not mapped, the XML would show `Guid.Empty` and the test would fail. I could have kept separate count and delete steps, but chaining them is shorter and proves more.

I still need to check that the agency and postal-code item types really expose `Nome` and `Codigo_Postal` under those names. The test table columns must match whatever names the mapping reads, or these tests fail on a name difference rather than a real bug. The parameter checks on `Data` stay as they are. The sibling test classes for tasks, countries, postal codes, vehicles and fuel rates get the same kind of tightening.